The ICBC payment form builds its signed order XML by pasting merchant text fields straight into the markup. When a remark, address, goods name or similar value contains characters such as "&" or "<", the tranData sent to the bank is not well-formed XML. These values should come through intact and parse back to exactly what the merchant supplied.

Today the ICBC request builder in another file concatenates each value into the XML string. That includes merOrderRemark, goodsAddress, goodsName, remark1/remark2 and merURL. A remark like "书 & <笔>" therefore produces a raw ampersand and a stray tag inside tranData, which is then signed and base64-encoded. The bank, or any XML parser, would reject it or read something else. The fix belongs there: each free-text field gets escaped as it is appended. Numeric and code fields such as amount and goodsType stay as they are. An XmlWriter rewrite is an alternative, but it would reshape the whole builder and could change the exact bytes that get signed.

This test file needs to pin down that behaviour through the public Pay path. I extend the existing ICBC Pay test to pass AppPram with a "MerOrderRemark" entry holding "书 & <笔>". Then I decode tranData, load it with XmlDocument, which also proves the XML is well-formed, and assert that //merOrderRemark's InnerText equals the original string. The Chinese characters check that escaping leaves non-ASCII text untouched. The existing orderid, amount and signature assertions must keep passing, so the signature has to be computed over the escaped form. I also need a using for System.Xml.